When I switch My Profile into edit mode, the religion, nationality and blood group pickers do not list readable choices. Their entries probably show as object type names rather than the actual religion, nationality or blood group names, and the race picker on the other profile screen has the same problem. Users cannot tell which option they are picking, so editing personal information is effectively unusable. Each of these pickers should list, and show as selected, the human-readable name of each option.

Each picker here is a bare new Picker() whose ItemsSource is bound to a view-model collection: Religions, Nationalities or BloodTypes. Nationality and blood group also bind SelectedItem to SelectedNationalityType and SelectedBloodGroupType. With no ItemDisplayBinding, a Xamarin.Forms Picker renders each item through ToString(). If those collections hold model objects rather than strings, which the "Type" naming on the selected properties suggests, every row and the selected value show the class name. That is the cause.

I could override ToString on the item model, or have the view model expose plain string lists. Changing ToString hides display logic in the model and affects every other place the object is formatted. String lists would break the SelectedItem bindings, which expect the typed objects. The smallest fix that keeps the bindings as they are is to give each picker an ItemDisplayBinding to the item's Name property. I am assuming these types expose Name, and that still needs checking for each collection. The race picker in the other profile view is built the same way and needs the same treatment. The note about SelectedItem showing only when the value equals an item in Religions still applies, because display text does not affect equality.

A test should open My Profile, enter editing, and assert that the religion, nationality, blood group and race pickers list the Name values of their sources. It should also check that the selected entry shows a name, not a type name.